The clan screen's rating tab, opened from the player's own clan, has no coverage. Nothing checks that it opens to a list of the clans the server returns, that searching by a clan name lists the match, or that clearing the search brings the full list back. The tab's panel is also not set up in the test host, so it cannot open there. Both should be fixed so the tab's behaviour is pinned down and regressions in it are caught.

The social tests already drive the clan screen through its tabs, with the member list, the invite-request list and the player search each built as a panel in the host. The rating tab is not wired up there yet: the clan screen part gets no _clanRatingPrefabs, and no ClanViewPanelClanList panel is built. So the host needs that panel, with a _clanList listing and a _searchResult listing of ClanListElement rows. Its _searchButton should map to OnPanelButtonClick and its _clearSearchButton to OnCancelButtonClick, mirroring the player-list panel. The tab also needs _clanRatingPrefabs pairing MyClanLeftPanel with the new panel. I'll reuse one row component for both listings, though the player-list panel builds a separate row for each.

The test opens MyClan's screen and queues a v1/clan/lookup reply with two clans. It clicks the tab whose index is ClanScreenState.ClanRating, then waits until the panel exists and lists two rows. Next it queues a one-clan reply, types "Clan 8" into _searchInput and clicks search. It checks that _searchResult has one row containing "Clan 8". The panel's total row count is also one, since that count includes rows in both listings and I expect the main list to show the one-clan reply as well, though that is worth confirming. Clearing the search should empty _searchResult and leave one row in the panel, because the server's latest reply holds one clan. I'd rather assert that honestly than reply again with two clans. Waits go through RunUntil, because the lookups resolve asynchronously.